A sampling loop in the fallback collision checker names its variable `ang`, but the values 16 to 40 go into the tuple slot that the neighbouring loops fill with radii. Readers take them for angles. The name should say what the values are, and behaviour must stay exactly the same.

The method builds a list of (along, second, theta) probe tuples. Most neighbouring loops put a radius-like value in the second slot: a fixed 12.0, the `r` values 0 and 6, or a fixed 40.0. The loop at along 25.0 puts 16, 22, 28, 34 and 40 there, but calls the variable `ang`. That suggests degrees, and the real angle is the third slot, i * 2π / 32. Renaming it to `radial` makes it match the slot's role.

This belongs with a set of similar name fixes in other files. `cosT` holds a sine and becomes `sinT`. `vol` holds grams of filament and becomes `filamentG`. `rMin` holds a height and becomes `lowestOutsideZ`. In every case the values should not change. So I keep the arrays, the 32 steps per ring and the 25.0 along value exactly as they are. Any test should check that the probe array has the same length and elements as before.